Some local variables in the rotate setup do not follow the project's Hungarian-style prefix convention. For example, the start and end rotations are called rStart and rEnd. The wanted outcome is consistent prefixes that match the rest of the codebase, so readers can tell value structs, classes and references apart at a glance. Behaviour must not change.

When bStartWithRot is set, the rotate setup saves the base transform's Rotation, applies RelRot with m_stRot, reads Rotation again and passes both to clNewRotate.Set by ref, with end first and start second. The names rStart and rEnd use an "r" prefix, but these are Vector3 value locals. Nearby code already uses "st" for structs, as in stCurrRot and m_stRot, and "cl" for class instances, as in clNewRotate. So the names are simply inconsistent. The same cleanup is going through the translate counterpart and other files.

I only rename the locals to stStart and stEnd and leave the argument order exactly as it is. Passing end before start looks odd, but it may be intentional, and reordering it would change behaviour. That belongs in a separate change. A quick build plus a check that rotations still animate the same is enough. No new test logic is needed.